When several textures are serialized together as a JSON array with the PNG texture converter, reading them back into a list does not reliably give each texture its own data. Each entry should come back with its own size, in order, so collections of textures survive a save and load.

The existing converter tests only cover single textures. Those tests check that a broken texture comes back as an 8×8 "Broken Texture" and that a JSON null yields null, which suggests the converter's read path was written with a lone object in mind. In an array, the reader position after one texture decides where the next one starts. If ReadJson probably stops inside its object, reads past it, or leans on state left over from the previous call, then the second element is built from the wrong tokens or from the first element's data. I need to check how the read consumes the object and make sure it ends exactly on that texture's closing token and keeps nothing between calls. I prefer this to special-casing arrays, because the converter should not have to care what contains it.

The single-texture, broken-texture and null cases must still behave as their tests expect. The new test should serialize Picture(), which is 3×2, followed by a fresh 5×4 texture. It should deserialize them as a List<Texture2D> with the same PNG converter and assert that the sizes come back as (3,2) then (5,4). Differing sizes catch both crosstalk between entries and misordering.